The result-list widgets highlight the selected row inconsistently. One widget uses a hard-coded white/red pair, and another uses a selection brush that differs from the shared theme. The selected row should look the same in every result list and follow the shared widget theme.

Refresh walks the first MaxDisplayElements child cells of arrayView.Values. For each cell it sets the text from DisplayData, shows the cell only when its index is below ElementCount, and picks a background brush by comparing the index with resultList.SelectedRangeIndex. The non-selected case already uses eCustomBrush.WidgetBackground. The selected case uses WidgetSelectedBackground. The sibling widget uses the literal WhiteRed/White pair. So the two lists do not agree on how a selection looks, probably because the brush names drifted apart.

I am aligning both lists on WidgetSelectionBackGround and WidgetBackground rather than keeping two separate conventions. The odd capitalisation has to match the enum member exactly. I still need to check that WidgetSelectionBackGround exists in eCustomBrush and see whether anything else still refers to WidgetSelectedBackground. Visibility and text logic stay as they are. A test should check that after Refresh the cell at SelectedRangeIndex has the selection brush and every other cell has WidgetBackground.